Users can only keep one arrangement per window today. Whatever state the window was in when it was last saved comes back on the next start, and that is all. Users want to save a window's pane and toolbar arrangement under a name they choose and keep several of these side by side. They also need a sorted list of their saved layouts, a way to apply one of them, and a way to delete the ones they no longer need. A user who switches between ways of working can then restore an arrangement without rebuilding it by hand each time.

The Customization class already stores one serialized setting per user and lookup key. It asks the ICustomizable for its save setting and writes it with BinaryFormatter to a path built by GetPath, under a "Customization" folder in the application's base directory. That gives one slot per window per user. There is nowhere to put several named arrangements, so a layout manager on the window side has nothing to call.

I'll add four static operations next to the existing ones: save a layout under a set and a name, apply one, list the names in a set, and delete one. The file handling, serializer and user scoping stay as the current save and apply already do them. I'll ask the customizable for its setting with ECustomizationType.Layout_User when saving. Apply takes the type from the caller and passes it through, so a caller can say how the setting is being applied. Paths come from one private helper. It takes the directory of GetPath(userId, "x"), which reuses the per-user folder logic without restating it, and adds "Layouts", then the set name, then the layout name with a ".cust" extension. The listing derives its folder from that helper in the same way, so the two cannot drift apart.

Edge cases: applying a missing layout returns false rather than throwing, so the caller can refresh its list or tell the user. Listing a set that has no folder yet returns an empty array. Deleting a missing file does nothing. Names are sorted case-insensitively for display. Saving creates the folder first. Checking names for invalid file characters and reserved built-in names belongs to the caller. This class only joins strings into a path.

The new LayoutManager and the manage-layouts dialog are built on these calls, and the forms that host them will probably need wiring that still needs a look. A test should start by deleting a user's layout, then save a known value, change it, and confirm two things. The listing returns exactly that one name. Applying it restores the saved value.